The Tesla gun's chained lightning bolts end on the wrong zombies. When the aim sweeps across zombies that are already caught, one can pick up extra bolts instead of exactly one. When a caught zombie dies, the bolt removed is not its own, so a living zombie loses its beam. Each live caught zombie should keep exactly one bolt, and only a dead zombie's bolt should go.

In HitZombie, a local `index` is set to 0 and never changes. When a caught zombie turns out dead, the else branch removes entry `index` from catchedZombieList and destroys and removes activeLightnings[index]. That is always the first entry, not the dead zombie at position `i`. The list and the bolt list then fall out of step, and a live zombie's bolt vanishes. The fix is to drop `index` and remove at `i` in all three places.

The catching path has a matching fault. While it scans catchedZombieList for lightningTarget, any entry other than the first null slot appends the target and returns at once. So the scan stops at the first entry that is neither the target nor the first null slot. A zombie already caught further down the list gets added again and receives a second bolt. I'll let the loop only compare entries and note the first null slot. After the loop, it appends when no slot was found, and otherwise fills that slot. The comment above the null check must be reworded to match.

A test should hold the Tesla at level 1 (three bolts) on one dog, then sweep between two dogs and expect exactly one bolt per dog, in catch order. After the second dog dies under the beam, only the first dog's bolt should remain, with no errors logged.